Several application service methods keep a result in a local variable only to return it or rename it on the next line. In the contract service, `CreateContractSpaceDTO` does this. Tidy these spots so the methods read directly, with no change in behaviour.

Right now `CreateContractSpaceDTO` builds a `ContractSpaceDTO` with an object initializer and assigns it to `spaceDTO`. It does nothing else with it and then returns it. The variable adds nothing. It isn't inspected, logged or mutated between creation and return, so returning the initializer expression directly gives the same object with the same field mapping. That includes the `Number` fallback to `TextNumber` when `NumericNumber` is null and the `AssetName` taken from `s.AssetObject.Asset.Name`. Evaluation order and exceptions don't change either. A null `AssetObject` still fails in the same place.

The same pattern sits in the asset and asset object services, where a pass-through variable holds an awaited result. The client service has a redundant `as UpdateClientBasicDataRequest` cast, which I'll fix alongside. I'm keeping this a mechanical cleanup with no logic changes. The existing tests on the DTO mapping, especially the number fallback, should still pass unchanged.